Cloning a typical floor table gives a copy that does not track its entries the way a normal table does. The clone replaces its entry collection and wires up change tracking by hand. Clones should track their entries exactly like tables built normally, so edits to a cloned table behave the same.

The constructor creates `Entries` and attaches `EntriesOnCollectionChanged` to it. `Clone` then overwrites `Entries` in the object initializer with a new `ObservableCollection` built from cloned entries. Because of that, it has to subscribe `EntriesOnCollectionChanged` again and attach `TypicalFloorEntryOnPropertyChanged` to each entry itself. This copies by hand what the collection handler probably does for items added later. It can drift from that handler, and if the `Entries` setter also subscribes anything, the handlers get attached twice. The collection the constructor made is also thrown away, still wired.

I'd rather keep the constructor's collection and add each `entry.Clone()` to it. Then the regular `CollectionChanged` path does the subscribing, and there is one place that decides how entries are tracked. Each add now raises `CollectionChanged`, so any side effect in `EntriesOnCollectionChanged` runs during cloning. That still needs a look, though nothing can listen to the new table yet. I also update the constructor comment so it describes this.

A test should clone a table and then change a property on a cloned entry. The clone should react once, and the original table should not react. It should also check that adding to and removing from the clone behave like a fresh table.